Pressing Export in the Excel Export Manager does nothing useful in any edition. The export routine always says "The Viewer is not able to export." and stops, even in the full product. As a result, none of the configured export items can ever reach Excel, including Export After Run.

The Viewer should keep that message. Every other edition should actually export the items, add the Export Guide sheet when requested, and bring Excel up. It should then report the errors and completed tasks, so users can tell what went to the workbook and what failed.

Today ExecuteExcelExport ignores its arguments. It builds the "The Viewer is not able to export." message with an exclamation icon, shows it through ShowMessage, and returns. ClearErrorsAndCompletedTasks and ForceExport are never read. The export form now saves worksheet names, start cells, the workbook location and AutoExportAfterRun, and an Export button sits next to them. Because of this routine, none of that can reach Excel. The missing piece is a ViewerVersion check: only the Viewer should get the old message, and everything else should fall through to a real export.

After the Viewer guard, I return early unless ForceExport or AutoExportAfterRun is set. A manual Export click passes ForceExport. A post-run call depends on the user's Export After Run choice. Before exporting, I optionally clear ErrorList, CompletedTaskList and TableOfContentsList. I also reset ExportCancelled, ExceptionThrown and StopProcessing, and start a fresh CollisionOverwriteList, so state left over from a previous export cannot leak into this one. ExportToExcel does the work.

Only a clean run gets BuildExportGuide (when ExportGuide is set), ScreenUpdating turned back on, and a visible Excel. I don't want a half-filled workbook shown after a cancel or exception. Either way, I build the combined list from ErrorListStartingIndex and CompletedTaskListStartingIndex, join it with line breaks, and show it. The icon is an exclamation if the export was cancelled or threw, and information otherwise. Then I clear the combined list and call ReleaseExcelObjects so no Excel references stay held.

I assume these helpers exist with the signatures I use, and I still need to check that. I also still need to look at the callers that pass ForceExport, meaning the Export button and the after-run path. Tests should pin down several cases:
- The Viewer still shows only the old message.
- With neither flag set, nothing happens.
- A cancelled export leaves Excel hidden and gives an exclamation summary.
- ClearErrorsAndCompletedTasks empties the lists beforehand.